The IO manager's change polling breaks when a table has a row whose update_datetime is NULL, for example a soft-deleted row. The newest-update lookup then returns no usable time, so edits to terminals, cameras, I/O units or I/O actions are never picked up. Later edits should still be seen.

Each of the "latest update" queries takes a single update_datetime, from terminal_info, camera_info, iounit_info and iounit_action, by sorting on that column descending and keeping the first row. In PostgreSQL, NULL sorts first under DESC by default. So when any row in the table has a NULL update_datetime, that NULL comes back as the "newest" value. The terminal query deliberately includes deleted rows, so a soft-deleted row with no time is enough to cause this. The poll then compares against a missing time and never sees the real change. Adding NULLS LAST to all four ORDER BY clauses keeps the current query shape and returns the newest real timestamp. I could use SELECT MAX(update_datetime) instead, which also ignores NULLs. But that would change how the result is read, so the smaller, consistent edit is better. If every row is NULL, the result is still NULL, the same as today.

A test should drop NOT NULL on each table and insert a deleted row with a NULL time. It should then update each table in turn and check that the service reloads and acts on the new values: action bit, camera guid, I/O unit port, and listen port.